The per-item "use the form's setting" value for help text position and caption position in the Bootstrap form layout is named FormDefault, which reads poorly and does not match how "not specified" values are named elsewhere. Rename it to NotSet on both enums so that an item with no explicit position still inherits the form-wide setting, with clearer and consistent naming.

Today the HelpTextPosition and CaptionPosition getters check whether LayoutItem implements IBootstrapLayoutItem and whether its own position differs from FormDefault. If it does, the item's value wins. Otherwise they fall back to FormLayout.SettingsItemHelpTexts.Position or FormLayout.SettingsItemCaptions.Position. The logic is right. The problem is the sentinel's name: FormDefault sounds like a real layout choice, when it actually means "this item specifies nothing." I am renaming the member to NotSet in both BootstrapLayoutItemHelpTextPosition and BootstrapLayoutItemCaptionPosition. I am not adding a nullable property or a separate "has value" flag, because the enum sentinel pattern already works and a rename keeps the fallback logic exactly as it is. Here I only swap the compared member and update the two comments that describe it.

The rename reaches beyond this file. I still need to check the enum definitions, the default values on the layout item properties (these probably default to the sentinel), any designer or serialization attributes, and other code or markup that refers to FormDefault. A test should confirm three things for both properties: an item left at NotSet inherits the form-wide position, an item with an explicit value overrides it, and an item that does not implement IBootstrapLayoutItem still uses the form setting.